The gacha screen and the code around it hardcode magic numbers. The premium "X purchased" counter shows "/ 10", the pity progress resets at 10, and crew results are detected with itemType == 5. These same literals appear in several other classes, such as the fleet management screen, equipment slot mapping and energy regen. Any change to the guarantee threshold or the crew type means hunting down scattered literals and risks them drifting apart. I want these values defined once and referenced everywhere, with behaviour unchanged.

Today GachaController uses the literal 10 in three places. UpdateAchievementProgressText appends " / " + 10 to the item and crew progress strings. The progress-increment loop resets kv.Value.progress to 0 once it reaches 10 or more. All three really mean "purchases until the guarantee", so I'm naming that value once as a shared constant, Constants.PURCHASED_GACHA_GUARANTEE_MAX_QTY, and using it in all three places. The displayed denominator and the reset point then can't disagree. I'm keeping the >= comparison as it is, so a progress value that somehow overshoots still wraps.

The crew check in the result path compares inventory.itemType to 5. The comment there already calls 5 the crew type. CombinedExploreFleetManagement makes the same comparison, and EquipmentItem switches on raw 1 through 5. I'm adding a CREW_TYPE on PlayerInventory for the equality checks. For EquipmentItem I'm using the Item.Type enum cast to int, and the raw status 2 becomes PlayerInventory.EquipStatus.Ship. One alternative is to cast Item.Type.Crew everywhere. A named constant on PlayerInventory reads better at the comparison sites, but it must equal (int)Item.Type.Crew, so I need to make sure the two can't drift. GameState's regen rates move to Constants as well, with separate VIP and non-VIP values. Both branches currently set 300 and 1800, and the constants should keep those numbers so behaviour doesn't change yet.

A test should pin down the following. The progress text still reads "N / 10". Progress wraps to 0 on the tenth purchase. A type-5 inventory result still goes down the crew path. The EquipmentItem holderId values for each type stay the same as before.